The Ogg/Vorbis encoder writes out at most one packet for each block of samples fed to it. The remaining encoded packets sit in memory until a later write or Finish, so output lags behind input and streaming is uneven. Each write should emit all audio that is ready.

Right now the write method passes the samples to processingState.WriteData and then calls PacketOut only once. If no packet is ready it returns. Otherwise it hands that single packet to oggStream and writes out any pages that are complete. Any further packets from the same call stay in processingState and build up. The existing comment admits this: the leftovers wait for a later call or for Finish. A consumer reading the output as a live stream therefore gets audio late and in irregular bursts.

The fix is to turn the single PacketOut check into a loop that keeps taking packets until PacketOut returns false. Each packet goes to oggStream, and the inner PageOut loop still runs for every packet, so pages are written as soon as they fill. Pages are still emitted without forcing a flush, so page sizes stay normal. When no packet is ready the loop simply does not run. A test should feed one large buffer and then check that the bytes written before Finish hold every packet PacketOut can produce for that input. Finish should add only the final flush.